When the debug log is reopened with a smaller line limit than the stored log holds, writing a new line trims only one old line, so the log stays over its limit. Each write should bring the log back to the configured maximum, with the start marker line counted.

When a line is added, the service loads the stored lines, appends the new text, and then, if the count is above _maxLines, removes only the first entry. That is enough while the log never grows by more than one line past the limit. But a DebugLogService built over existing storage with a lower limit, plus the "###### start" line it writes, can be several lines over. Each write then adds one line, trims one, and the log never shrinks. Changing the single check into a loop that keeps removing from the front until the count is within _maxLines fixes it. I prefer this to trimming inside Load, because reading stays as it is and the limit is enforced exactly where lines are written.

I'll pin this down in the restart test. It now reopens the log with a limit of 3 over a log written under a higher limit. Before any write, the read must still contain "three" and the start marker. After one Info call, once "five" appears, the log must split into exactly 3 lines, with the start marker in the middle. That shows the marker counts toward the limit and the excess is gone after a single write.